A type definition in the Metadata namespace can throw a NullReferenceException in two places. One is when its nested types are read before any are assigned. The other is when IsModuleType is checked while a generic argument is still unresolved (null). Both should be handled quietly so inspecting partially built types works.

Right now the nestedTypes field is declared without an initializer. So until something assigns it, any access through it dereferences null. The neighbouring collections, fields, methods and genericArguments, already start as empty collections from ArrayUtilities, so nestedTypes is the odd one out. I'll give it a fresh ItemCollection<TypeDefinition> at construction. A shared empty instance would be wrong here because ItemCollection is probably mutable and filled per type, and sharing one would leak nested types across definitions. The cost is one allocation per type, which seems acceptable. I still need to check whether any code tests nestedTypes for null to mean "no nested types". If so, that meaning changes and those checks should test emptiness instead.

IsModuleType walks GenericArguments and reads IsGenericInstance, then IsModuleType only if that is false, on each entry until one is true. If an argument slot is null, probably because it has not been resolved yet, that call throws. I'll skip null entries. This keeps the current result for every non-null argument and treats a missing argument as not contributing. A test should cover two cases: reading nested types on a freshly constructed definition, and IsModuleType with a null generic argument mixed with a generic-instance argument. The second case should still return true.